The ViewResult values have drifted from the names used across the rest of the UI layer and its platform mappings. The "nothing happened yet" state is called Unknown, a cancelled view reports Canceled, an unsupported view reports Error, and a separate Save result exists. We want one consistent, smaller set of results: None for "no result", Cancel, Abort, and no separate Save outcome. Every dialog, presentation-view and persistence path should then report and store results under the same vocabulary, so callers can compare results reliably.

In this file, the no-op implementations of IPresentationViewInvoker and IDialogService complete their tasks at once with ViewResult.Unknown. That covers both DisplayPresentationViewAsync overloads and the yes/no, yes/no/cancel and alert questions. The state writer also passes ViewResult.Unknown as the default value when it writes Result and SavingResult. Once the enum's empty member is renamed to None, every one of these places must use None. Otherwise the file will not compile, or it would pick a different default from the one the rest of the code checks against. The repository that commits a pending result only proceeds when the result differs from the empty value. The stub's returns and the writer's default therefore have to match that same member.

I am keeping the change to a rename of the member these call sites use, not adding a mapping layer. The empty state keeps its meaning: "no real result set". Only the name moves to None, in line with the other renames: Error to Abort, Canceled to Cancel, and Save dropped from the Android Ok mapping. The default passed to WritePropertyValue probably decides when a value is left out of the saved state. I still need to check how reading back treats an absent Result, and whether older saved state that holds the old member name or value still parses.

A test should show that each stub method completes with ViewResult.None. It should also show that Result and SavingResult set to None round-trip through write and read unchanged, and that a non-default result such as Cancel survives the same round-trip.